When loading leave details fails, the leave details screen rolls back to the last good response. That rollback should not start new fetches, and it should not clear the loading state of the load still in progress. Today it does both, causing extra requests and a loading indicator that flickers or disappears too early.

GetLeaveDetails opens its try block before the guard. The guard returns early when a load is already running, when leave types are not loaded yet, or when the placeholder type or a missing date applies without Annual Leave Cash Up. Because that early return sits inside the try, whatever cleanup the try carries also runs on it. I expect that cleanup is a finally that resets IsLoading and _isGettingLeaveItem, and I need to confirm it. If so, on failure the rollback sets SelectedLeaveTypeName or similar properties, their setters call GetLeaveDetails again, the guard turns the call away, and the cleanup then clears the flags of the outer load. After that, the next setter in the same rollback starts a real fetch.

I will move the try so it begins after the guard. An early return then changes no state, and re-entrant calls return at once while the flag is set. I will also update the rollback comment to say so. The guard probably only reads fields, so leaving it outside the try is unlikely to let new exceptions through, but I should check that. A test should force a failed response after a prior success and check two things: the service is called exactly once, and IsLoading stays true until the outer call finishes.